Tidy two awkward spots in the send-document entry point. The job ID string starts empty and has the random integer appended to it, and the final UUID output carries a redundant cast. Output must not change, but the code should read plainly.

Right now jobID comes from r.Next(), which is a non-negative int. job_id_string is declared as an empty string and then gets jobID appended with +=. That works because concatenation calls the int's own ToString, but it reads as though something is being built up in pieces. Converting with jobID.ToString() directly produces the same decimal text. The comment already says the value goes through as decimal text. sendPDFDocumentToWebCRD receives exactly the same string either way, so nothing changes at the native boundary.

The Console.Write call casts uuid.ToString() to string, and ToString already returns a string, so the cast does nothing. The output stays the same once I drop it. uuid itself, the capacity-53 buffer, and the native call stay as they are. No other code depends on these locals. A quick check is enough: make sure the job ID passed for a known integer is still its plain decimal form, and that the printed UUID text is unchanged.